In the statistics tool, when a page has too many entries to draw because it would be wider than the graphics library allows, the graph just keeps showing the previous page and nothing tells the user. This failure should be reported to the user as an error message.

LoadGraphs starts _loadGraphs with Task.Run and then drops the task. If drawing throws, for example because the bitmap for a page with tens of thousands of values is too wide, the exception stays in the unobserved task. The old graph stays on screen and nothing is said. I want a continuation that runs only when the task faults. It should take the base exception's message and show it through YUserInteract.Alert with the "Error" caption and an OK button. It must be marshalled through _statisticSetContainer.Invoke, because the alert has to come from the UI thread. Wrapping the body of _loadGraphs in a try/catch would also work, but a faulted continuation catches every failure in one place and leaves the drawing code alone.

While I am in the drawing code, the brushes and pens should be disposed. The third fill also repeats the green rectangle where it should probably draw the blue minimum band, so I fix that too.

For the test, I open a CSV with 40000 rows and set entriesBox to 40000. A timer watches for a modal form so the pump knows when to stop, and I assert that exactly one alert appears and that its text starts with "Error: ".